Several places decide whether a hole deck carries explosive by comparing DeckArrayTypes against older global deck-type enums. These disagree with one another and with the charge standard's deck type values. Explosive decks get misclassified, so deck counts, timing and vibration results are wrong. Explosive decks should be recognised consistently everywhere.

In this command the loop over DeckArrayExplosiveMassQ treats a deck as a charge when its DeckArrayTypes entry equals GlobalDefines.eDeckArrayType.ChargeDeckId or AirDeckId. Counting air decks as charges is suspect in itself. The bigger problem is that the integers stored in DeckArrayTypes probably come from the charge standard's eDeckType now, so comparing them against a different legacy enum picks the wrong rows. The other sites have the same flaw, each with its own enum: LoadingDeckType, eBlastDeckArrayTypes, eElementType and eDeckArrayDataTypes.

I'll make every site test against ChargeStandardGlobals.eDeckType.ExplosiveBulk and ExplosivePackaged. Fixing only this file would leave the others inconsistent. Air decks are no longer counted here, and that looks like the intent. The position-reference enums in rule creation move to the ChargeStandard equivalents too. A test should load a hole with bulk, packaged, air and stemming decks and check that only the first two reach the row-filling loop.